The duct fabrication method change panel still works with method items whose identifiers are Japanese words (工法, はぜ, 補強リブ and so on). The rest of the facility command panels use plain ASCII identifiers with the Japanese wording kept in comments and labels. The item names should be English identifiers so the code is consistent and easier to handle in tooling. The visible titles ("工法", "はぜ", …), the list each mode offers, and the offset box behaviour in opening enlargement mode must not change. The panel must also resolve the item type without ambiguity.

The panel exposes a MethodMode property typed as FabricateDuctMethodChange.Items. Its getter maps seven radio buttons to the item values and falls back to 工法 when none is checked. Its setter clears every button and checks the one that matches. Several other methods compare against those same items. The list-refresh code sets the combo title and picks a ValueList per mode. The offset visibility and enabled checks test for 開口の拡張. SetMethodModeRadioButtonEnabled enables or disables one button per item. The parameter load and save code builds keys from the item's ToString(). Every one of these places but the parameter code spells out the Japanese member names.

The item type is being given English member names: Method, Seam, ReinforcingRib, Seal, ReinforcingHorizontal, ReinforcingVertical, OpeningOffset. Its definition lives elsewhere, so this panel only has to follow the rename. I also write the type as ValleLia.Tools.FabricateDuctMethodChange.Items everywhere. The panel sits in ValleLia.Commands.Facility, and a bare FabricateDuctMethodChange probably resolves to something else once the surrounding code is reorganised, most likely a command of that name. A type in the enclosing namespace wins over anything brought in by a using directive. So adding a using for ValleLia.Tools, as the new panels do, would not settle it. A using alias would also work, but full qualification is explicit at each site and cannot be silently redirected. The cost is only verbosity.

The mapping must stay one to one. Each radio button still pairs with the same item in the getter, the setter's switch, and SetMethodModeRadioButtonEnabled. The hard-coded titles stay Japanese because they are user-facing strings, not identifiers. The default when nothing is checked stays the first item, matching the designer default. The opening enlargement checks for visibility and enablement now test OpeningOffset, and must keep requiring !IsAuto for enablement.

The edge case I care most about is persistence. MethodMode is saved as the item's ToString(), and each mode's value is stored under a key ending in that name. After the rename, ToString() yields "Seam" instead of "はぜ". A value saved earlier under the Japanese name is no longer the key the panel reads. The stored MethodMode string will also not match any member. How StringConvert.ToEnum reacts to an unknown name still needs a look: whether it throws, returns the default, or something else. If it falls back to the first member, the panel simply opens in 工法 with 設定に依存. Whether old keys are migrated elsewhere also needs checking. The comment above the load code still cites a Japanese key as its example, so it should be brought in line.

Beyond this file, every other user of the item type has to move to the new names. That includes the command that reads these parameters and whatever calls SetMethodModeRadioButtonEnabled. Any value lists or settings files keyed by the old names need a check as well. Because enum member names are compile-time, the build will flag missed code references. It will not flag string keys.

A test should set MethodMode to each item and read it back. It should check that exactly the matching radio button is checked, and that the combo title and list match the mode. It should confirm the offset boxes are visible only for OpeningOffset, and enabled only there when the value is not 設定に依存. It should save and reload parameters and confirm the mode and per-mode value round-trip under the new key names. It should also cover loading a previously stored Japanese mode name, to pin down that behaviour explicitly.